When the table written to PA-78 contains large negative data, the scaled value can fall below the range of a 16-bit signed register. The value sent is then wrong instead of pinned at the limit. Negative values should saturate at the lowest representable value, just as large positive values already saturate at 32767.

Right now the loop fills `vals` from `Datas`, starting at `IndexShifting`. Each entry's `Data` is multiplied by `scale` and cast to short. Only the upper side is guarded: anything at or below 32767 is cast directly, and anything above becomes 32767. A scaled result below -32768 therefore goes straight into the `(short)` cast. Out of range, that cast does not give a meaningful value, so a very negative table entry reaches the drive as some unrelated number. The comment also only describes the upper cap.

The fix is a matching lower bound in the same expression, so the result is clamped to -32768..32767 before the cast. I keep the existing ternary form rather than restructuring it, and I update the comment to describe both limits.

A test should check four things. A value that scales below -32768 is written as -32768. A value of exactly -32768 is unchanged. The positive cap still gives 32767. Ordinary values still truncate as the comment says, with 1.234 becoming 123.